The serial reader driver can stall or crash instead of reporting a failure. If another instance already holds the reader open, connecting never finishes. If the reader is unplugged while connected, work such as Init never completes and the device stays marked busy. Both cases should end promptly with an error: "Serial device not found." for the connect, a BiometricDeviceException for the work, and the busy flag cleared. Closing from within a reply should also end the read loop quietly. The tests should exercise these paths the way a real app would experience them.

Right now Listen is async void. It awaits SerialDevice.FromIdAsync and then sets BaudRate and the other settings on the result without checking it. When the port is already held by another instance, that result is probably null. The NullReferenceException then escapes the async void method, and the tcs is never completed, so Connect hangs. The send path has the same shape of problem. WriteAsync is async void, the sender calls it without awaiting and then waits on its own tcs. A write that fails on an unplugged reader is never observed, so that tcs waits forever and IsBussy is never reset.

The fix for connecting is to complete the tcs with false when FromIdAsync gives null, which Connect already turns into "Serial device not found." For writing, one alternative is to leave it async void and catch inside it. I would rather make WriteAsync return a Task and await it in the sender, so a failed write ends the send with its exception and the caller's existing error handling can wrap it and clear the busy flag. I still need to confirm that the wrapping into BiometricDeviceException happens higher up. The finally block also has to tolerate _dataWriter being null, because the write can fail before the writer exists.

In the Identica layer there are a few related bugs on the same path. The length high byte casts size to byte before shifting, so it is always zero. The receive path reads the length at an offset but then checks the checksum from the start of the buffer, so the buffer should be cut to begin at index. The connect message uses Substring with an IndexOf taken on the untrimmed string, which misaligns, and throws when there is no null; Split on '\0' handles both cases.

For tests, xunit's synchronization context catches async void exceptions, which hides exactly this class of failure. Clearing the context makes an escaping exception end the run, as it would end the app. ConnectsThenClosesAndDisposes should call Init so the IsBussy changes show up in the event order. After Close, a Task.Yield lets the read loop carry on and prove it stops without throwing. A second instance holding the reader must make Connect fail within a timeout, not hang. Init after an unplug must throw BiometricDeviceException within a timeout and leave IsBussy false.